When several scheduled bonuses fall on the same simulation frame, their spawn commands are queued in reverse of the order they are listed in the content data. They also jump ahead of any commands already queued for that frame. Bonus spawns should keep their listed order and come after commands already queued, so each frame's command sequence stays predictable.

In the frame update, GameManager takes the current frame from simulation.GetFrame(), then walks CoreContent.Bonuses for entries whose time, divided by Simulation.FrameTime and rounded, equals that frame. For each one it builds a SpawnBonus PlayerCommand with the parsed key, lane and posx, and inserts it at index 0 of commands. Inserting at the front reverses the bonuses relative to enumeration order and puts every bonus ahead of whatever the commands list already held. The bot command is handled after this loop. Anything that depends on command order within a frame, such as which bonus is spawned first or whether a player action resolves before a spawn, ends up the opposite of the data's order.

Switching Insert(0, ...) to Add keeps enumeration order and places bonuses after the commands already present. I'd rather do that than sort afterwards, since appending is the natural order and the loop already filters correctly. I should probably check whether anything downstream relied on bonuses being first. A test should put two bonuses on one frame alongside a pre-queued player command, then assert the resulting order: the player command, then the bonuses in enumeration order.